When a question times out, the next question is the one that gets marked wrong and has its answer shown, not the one that timed out. The result view also treats every question's correct answer as 1. Both break scoring and need fixing.

Right now the answer check declares OAns, reads the "Ans" column for QuestionIndex when AllQuestionTable exists, and then unconditionally sets it to "1". Any question whose answer is not 1 is graded wrong. I'll make "1" only the initial value and let the table value override it when there is one. The advance routine, probably NextQ, increments QuestionIndex before testing Qplaying. When a question is still in play, CheckQ("정답을 입력하지 않았습니다.") runs against the already advanced index. That marks and displays the next question instead of the current one.

The increment belongs only in the not-playing branch, just before ShowQ. That way the later advance still moves on. Tests should pin down several things. After a timeout, index 0 is the one marked "X" and its own answer text is shown. A later wait then moves to index 1. For a multiple-choice question with answer 2, choosing 2 counts as correct.